The crystal cave slot effects still test for `SlotValueType.Crystal`. The slot enums have been unified across the game's effects: per-theme values such as Crystal, MAGICALLY, Hypercube and ColorBomb are becoming one shared `BoardSpecial` value. The crystal cave effects need to follow, so that crystal conversion, the crystal sprite and the explode handling keep working once the old value is gone.

Right now `CrystalCaveEffects` keys three behaviours off `SlotValueType.Crystal`. `Convert` detects the transition into the crystal state so it can animate the sprite change. `SetSprite` instantiates `Slots.Purple_Crystal` and caches the "Effects" child in `crystalEffects`. `Explode` hides `crystalEffects` at the start of the sequence. The enum is being reshaped: the Vegas, color-bomb and base effects now test against `BoardSpecial`, and other members are being renamed to PascalCase (`Bomb`, `Normal`, `SlotStatusType.Left`). So `Crystal` probably no longer exists, and this file would either fail to compile or stop matching. I am mapping all three checks to `BoardSpecial` rather than adding a theme-specific alias, which keeps it consistent with the sibling effect classes.

One edge case matters. `Explode` dereferences `crystalEffects`, which only `SetSprite` assigns. The condition there has to stay in step with the one in `SetSprite`. Otherwise a special slot could explode with a null field. A test should check three things: converting a normal slot to `BoardSpecial` takes the sprite-change path, `SetSprite` loads the purple crystal, and exploding a special slot disables its effects without throwing.